Text added to the game message while the message window is already open gets lost. When the player closes the message, the whole message is cleared, including lines that arrived after the window opened, so those lines never appear. There is also a separate entry point that glues extra text onto the open message, which mixes unrelated text into the box being read. Lines that arrive while a message is open should instead appear as the next message once the current one closes. Closing the window should also not play the cursor sound, because nothing is being selected at that point.

Right now start_game_message reads Globals.game_message and builds the window from its texts. close_message hides the window, resets its state and calls Globals.game_message.terminateMessage(), which empties the texts. Anything pushed onto game_message.texts while the window was up is wiped together with the lines the window actually showed. add_instant_text tries to work around this. When the window is visible it appends the new text to this.text, so it becomes part of the open message. Otherwise it adds the text to game_message.texts. That merges two messages into one box and still leaves plain additions to texts unprotected.

I'll have the window record how many lines it took up: the count of message.texts when start_game_message runs. In close_message I'll copy everything past that count before terminateMessage and add it back afterwards, so those lines open as the next message. The copy is guarded with Math.Min and Math.Max, so it cannot throw if something shrank texts while the window was open. In that case the copy is simply empty. I re-add the lines only after terminateMessage, so its reset cannot drop them. The choice_proc call stays at the end, as it is now. With this in place add_instant_text has no purpose, and I'll remove it. Any caller of it probably has to switch to adding lines to Globals.game_message.texts, which still needs a look across the project. In the same method I'll set _index to -1 directly instead of going through the index setter, so closing doesn't make the cursor sound.

A test should open a two-line message, add a third line while it is visible, close it, and check that texts then holds only the third line. It should also check that closing with nothing added leaves texts empty. Clearing texts while the window is open must not make the close fail. And closing must not trigger the cursor sound.